Concurrent calls to GetMessageDataAsync on the same message source can interleave: one caller seeks the shared stream while another is mid-read, so messages come back with the wrong or garbled content. Overlapping requests for message data must each return exactly the bytes at their requested position and size.

Today GetMessageDataAsync creates the shared StreamReaderEx lazily, seeks this.stream to the requested position, and then awaits reader.ReadAsync. Nothing serializes callers, so two overlapping calls can both seek before either reads, and the lazy reader creation can race too. The stream position and the reader's buffer are shared state, so the seek and the read have to happen as one unit.

A plain lock cannot span an await, so I wrap the whole sequence in Task.Run, take a lock on this.stream, and switch to the synchronous reader.Read, probably an existing counterpart of ReadAsync that still needs a look. I pass the cancellation token to Task.Run, but once the read starts it is no longer observed, which I accept. A SemaphoreSlim would keep the work asynchronous, but the lock is simpler here. A test should fire many concurrent calls at different positions and check that each one returns the right text.